Some option names in the report and command bar wrappers don't say what they do. In column setup, "CanHide" reads like the column can be made invisible. It probably really means the user can take the column out of the header, the way the other column options are worded. On command bar buttons, "CapTextHide" also describes a side effect rather than the button's look (an icon without caption text). The names should describe the resulting behaviour, and the version list columns and toolbar buttons should use them. What the user sees must not change, and saved layouts must still restore.

Right now the version report defines seven columns with ids 0 to 6. Each one passes ReportColumnOption.CanHide together with Sortable. The Icon column passes only those two flags. Name, Modified By, Modified Date, Build Status and Quality Status also get Movable and Width, and Name alone gets Groupable. Modified Reason gets Width but not Movable. The comment says these ids are the indexes used by SortOrder and the saved report state. The default sort is then added on Columns[1], and RestoreState may replace it later.

The problem is the name, not the behaviour. CanHide sits next to capability names like Sortable, Movable and Groupable, yet it reads as an instruction to hide. Removable states the capability directly, which probably matches what the flag allows: the user can drop the column from the view. The command bar code elsewhere has the same mismatch. CapTextHide on the search, select, proceed and cancel buttons becomes Icon, which sits naturally beside the existing Caption option. I'm renaming rather than adding an alias. Keeping both names would leave callers free to mix them, and that keeps the confusion alive. The enum definitions live in other files, and I still need to check that every caller in the project moves over so nothing references the old members.

The important edge case is persisted state. Restored layouts are keyed on column ids, and those stay 0 to 6 in the same order. The combination of flags on each column stays the same apart from the one renamed member. As long as Removable maps to the same underlying value CanHide had, RestoreState and the default SortOrder on the Name column behave as before. I should confirm that mapping in the enum rather than assume it. If the numeric value changed, any code that stores or compares the raw flags would quietly break.

A test should check that each column ends up with the same effective options as before. The Icon column should still be sortable and removable but not movable or resizable, and only Name should be groupable. A saved layout from before the rename should still restore. On the toolbar side, a button built with Icon should render without caption text, exactly as one built with CapTextHide did.